If the banner ad is turned off before a tab menu view has been built, something goes wrong. Either the visibility setter hits an element that does not exist yet, or the view is later built with the banner showing. A view built after the banner was hidden should start with the banner gone.

Right now SetBannerAdVisibility dereferences BannerAdElement without checking it. It then rebuilds an SCConstraintSet. BannerAdElement is only created in CreateLayout, so a visibility change that comes in before the view is built probably throws a null reference. Separately, CreateLayout builds the element with only Height and WidthMode, so its starting visibility does not reflect BannerAdVisibility. The wanted fix does two things. When the element is still null, the setter returns early. CreateLayout then sets Visibility from BannerAdVisibility when it builds the element. I prefer this to caching a pending value, because BannerAdVisibility already holds the current state and CreateLayout can just read it.

The sibling view's override, the one that adjusts ViewContainer.MarginBottom, has the same early dereference and needs the same guard. Whether that view also needs CreateLayout to read BannerAdVisibility still needs a look. For the tab menu view, a test should set BannerAdVisibility to false on a TabMenuPhoneView, pump the main looper, and then call CreateView. It should assert that BannerAdElement.Visibility is Gone and that nothing throws.